Sharing a category to Facebook posts the Twitter category wording instead of the Facebook text. Closing the Twitter share screen also sends users to the wrong place: return should follow the screen they shared from, list or card, not the share type.

In the Facebook share path, the message key is chosen by type. Category shares use "twitter_msgCategory" and plant shares use "fb_msgPlant", and a comment presents that mix as deliberate. The category post therefore carries Twitter text. I want it to use "fb_msgCategory" so both Facebook branches take their text from the Facebook keys. That key probably still has to be added or checked in every locale file. The misleading comment should go too.

In the Twitter path, showTwitterAction is set to ShowTwitterFromList only when type is Category. But where the user returns should depend on where the share started. I'll test AppLogic.Instance.ui.screen against InterfaceManager.Screen.List, the screen that is open. MessageType only describes the content. I still need to confirm that OnTwitterScreenHidden restores the screen in a way that agrees with this test. Tests should cover a Facebook category share using the Facebook text, a share from the list returning to the list, and any other share returning to the card.